Calls to the shared singletons in the game-scene controllers are spelled out through the generic base type, for example SolvaraMonoSingleton<ToastController>.Instance or SolvaraMonoSingletonFloatingPanel<PausePanel>.Instance. This is long and noisy. It hides which controller is being used, and it ties every caller to how the base class is declared.

I want the timer controller, and the other gameplay controllers that share this pattern, to reach each singleton through its own class name. Nothing players see should change: the countdown, toasts, pausing, the last blast, hints and game-over timing must all work exactly as they do now.

Right now the time controller reaches every other controller through the generic base. The tile board controller is used in MyStart to subscribe to OnTileBoardModified, and in LastBlastCoroutine to get TileBoardInstance and call ProcessUserConnectTiles. The toast controller shows the Ready, Go, TimesUp and WordBlast toasts. The pause panel is opened in PauseGame. The power-ups controller is used in the hint countdown to read PowerUps and call RemindUserActivateWordHint. The time controller also checks its own liveness with SolvaraMonoSingleton<TimeController>.Reference while it waits for the vision hint's resources to load. All of these work. They are just verbose and hard to scan, especially inside nested loops and coroutines.

C# lets a static member of a generic base be reached through a derived class. So TileBoardController.Instance binds to the same inherited static property as SolvaraMonoSingleton<TileBoardController>.Instance. The same holds for PausePanel.Instance and the floating-panel base. This means I can shorten every call site without touching the singleton base classes. I prefer this to caching each controller in a private field. Caching would change lifetime semantics: a stale reference could outlive a destroyed object, or be captured before the singleton exists. The current code always looks the singleton up at the moment of use, and I want to keep that.

One thing needs a look before I commit to this. If any of these controllers declares its own static member called Instance or Reference, the shorter spelling would bind to that member instead of the base one, and behavior could silently change. I'll check ToastController, TileBoardController, PowerUpsController, PausePanel and TimeController for such a member. If none exists, the compiled calls are identical and this is purely a readability change.

The Reference check in the hint coroutine is the subtle case. It guards against TimeController being destroyed while the loop waits, so it must keep calling the same non-creating accessor. Writing TimeController.Reference keeps that same accessor. I deliberately don't turn it into Instance, because that accessor might create or resolve an object instead of reporting absence. The comment about the WaitForSeconds pause semantics in PauseGame is unaffected, since the timeScale logic is unchanged.

The same pattern appears in the game manager, score controller, tileboard input controller and pause panel, along with user data, bounty service and words library lookups. The cleanup should cover those too so the scene code reads consistently. Event subscriptions must keep their exact order. The clearest example is in the game manager: it calls MyStart on the tile board, time, score and power-ups controllers in sequence, then subscribes to OnTimeOverComplete, and the tutorial check follows. A mechanical rename keeps all of that as it is. Other scenes probably use the long form as well and can be converted later. Leaving them alone is harmless because both spellings compile to the same call.

No new automated test is strictly needed, because this is not meant to change behavior. The minimum check is that the project compiles with no new ambiguity warnings. After that, a play-through should pin down the paths this file touches. The Ready and Go toasts should appear and the countdown should start. The pause button should show the panel and freeze time. Running out of time should show TimesUp and fire the time-over events. The last blast should clear the multiplier tiles and some random ones. The hint reminder should fire when vision or inspiration charges remain. If there are existing play-mode tests around the game flow, they should pass unchanged.